The missing-font handling in the ResourceStreams code uses local names that misdescribe what they hold. FirstCommaPosition actually stores where '=' sits in the font tag, which misleads anyone reading or changing this logic. As part of a wider cleanup of typos and misleading names, the variables should say what they contain, with behaviour unchanged.

When a font has no substitute, the code records it in MissingFonts. It then builds resource.MissingFont from three parts of FontTagValue: the text up to and including the first '=', then fsg.FontName, then everything from the first ',' onward. The first index is computed with IndexOf('=') but is named FirstCommaPosition. The second is named SecondCommaPosition, yet it is simply the first comma. Both names are wrong, and the first one suggests the splice happens at a comma, which it does not.

I'm renaming them to EqualsPosition and CommaPosition and leaving the expressions alone, so the resulting string stays identical. This matches the other cleanups going in alongside it: spelling fixes, the portions_s and en2 renames, and dropping the casts on the CFX reader and writer. One edge case I'm keeping as it is: if the tag has no ',' or no '=', the Substring arithmetic is unchanged. That would be a separate fix. No new test is needed beyond confirming that existing behaviour around MissingFont still holds.